When a CC calibration segment's high and low points are reset, the DA and AD calibration tables get each other's values. The value converted for the DA side goes into the AD table, and the AD-side value goes into the DA table. This happens for both the low and the high point. The DC reset path does not do this, so CC and DC behave differently for the same set values. After a reset, the CC tables should hold the right conversions: DA setters get the DA-converted value and AD setters get the AD-converted value. Otherwise CC calibration starts from wrong defaults.

In the CC reset method, the range comes from the range index, and each set value is converted twice with BoxKBCalc.CurrentFloatToLong. The local named ad holds the result for CailEnum.DA_ADType.DA, and the local named da holds the result for CailEnum.DA_ADType.AD. The names are the opposite of what they contain. The setters were then called by name, so SetCCKBDALowPoint and SetCCKBDAHighPoint receive the AD-type conversion, and the AD setters receive the DA-type one. Both points in the segment are written crossed. The comment in ReSetDCHighLowPoint says the DC path sends each result to a different setter than the CC path. The DC path probably routes the DA-type value to its DA setter, and that is the behaviour CC should match. I still want to confirm this against the DC setter calls.

The smallest fix is to pass ad to the two DA setters and da to the two AD setters, leaving the conversion calls alone. Two other fixes suggest themselves: swap the enum arguments, or rename the locals. Either would change the conversions or drift from the DC method, which uses the same naming. The better choice is to keep both methods identical in shape and differ only in the tables they write. The misleading local names stay for now. The DC comment no longer needs to describe a difference, so I will reword it to say it does the same conversions but writes to the DC tables. The low-before-high order and the shared range and segment index stay as they are.

A test should reset a CC segment with distinct low and high set values. It should then read back the DA and AD low and high points, asserting that each DA point equals the DA-type conversion and each AD point equals the AD-type conversion. Running the same values through the DC path should give matching numbers.